When an audio conversion or disc-writing task fails with an error the user can retry, the error panel offers only a Retry button. The user has no way to close the error from the panel, so the only options are to keep retrying or abandon the task some other way. This happens when there is not enough space, when no drive is available, when the hard disk cannot be written, and in the general failure cases. Any retryable error should also let the user close it. An error that sets no buttons at all should still be closable.

In the result handling, each ProjectResultType case fills in taskUI.ErrorData: the text, the buttons, and sometimes advanced or explain details. The cases the user can retry set ErrorButtons.Retry. These are PRET_PROJ_LACKSPACE, PRET_NODRIVE, the default branch that joins the error strings, and in the write path both PRET_WRITEBASE_Reaf_Error and its fallback branch. The invalid-folder and destination cases already use ErrorButtons.Cancel. The problem is that a Retry-only panel gives no way out. If the condition persists, such as a full disk or a busy drive, the user is stuck.

The fix I want is to switch every one of those retryable sites to ErrorButtons.Retry_Close. I'm not adding a Close to the buttons after the fact. That keeps each case explicit about what it offers, and it matches how the Cancel cases already state their buttons. I have to replace every Retry assignment in this file. Missing one would leave a single error type stuck with no way out. I also want to look at whether other task files assign ErrorButtons.Retry the same way. They probably do.

There is a second gap. ErrorData.Reset currently sets ErrorButtons to None, so a case that forgets to set buttons shows a panel with nothing to click. I'm changing Reset to default to OK, so any error can be closed. Cases that set their own buttons override the OK default.

Retry_Close has to exist in the ErrorButtons enum. The view that renders the buttons also has to draw both buttons and send Close to the same dismissal the other buttons use. That mapping still needs a look. Tests should cover three things. Each retryable result type should produce Retry_Close. The Cancel cases should stay unchanged. And after Reset, ErrorButtons should be OK, not None.